In the hosts file manager, toggling or deleting a selection of lines that are not next to each other changes the wrong lines. Only the selected lines should be commented out, uncommented or removed, and the rest of the file should be left untouched.

Today ToggleLines and DeleteLines take the lowest selected index as fromIndex and the selection count as count, then make one call to the service. That is only right when the selection is one contiguous block. If lines 0 and 2 are selected, the service acts on 0 and 1, so line 1 is hit and line 2 is missed. I want to split the selection into runs of adjacent indexes and call the service once per run. I will process the runs from the last one to the first, so that deleting a run does not shift the indexes of the runs before it. Toggling does not shift anything, but using the same order for both keeps things simple. I will rebuild Lines from the lines the service returns after the final call. The command guard already requires a non-empty selection, so there is always at least one run and the result is never null. The comment on that guard needs rewording.

The test should select indexes out of order and with a gap, for example 2 then 0, toggle them, and check the file on disk shows only those lines commented. Then it should delete two separated lines and check that the indexes line up afterwards.